The dashboard statistics test in the connector tests builds its watchdog service with a private registry stub whose schema properties all return null, so it never exercises the real statistics schemas. The test should run the watchdog against the product's actual statistics schema registry. That way the dashboard's verdict summing is checked with the schemas the service really uses, and the test cannot pass only because the stub hides what they contain.

DashboardStatisticsTests defines a nested sealed SchemaRegistry that implements IRenviliaStatisticsSchemaRegistry. It returns null for Schemas, AntivirusStatisticsSchema, AntispamStatisticsSchema and AntispamDeferredStatisticsSchema, and it is passed into WatchdogService. The test then asks facade.KscClient.TryGetStatistics for "AvSummaryStatistics" over StatisticsTests.Day and checks the grouped verdicts. With null schemas, any path in the service that touches the registry either does nothing or depends on being handed a schema. So the stub may be hiding how the real antivirus schema shapes the rows. Other statistics tests are also moving toward the real RenviliaStatisticsSchemaRegistry built with a StatisticsSchemaConverter, so a null stub here would be the odd one out.

I'll delete the stub and construct the real registry inline, using global::Statistics.Schema.RenviliaStatisticsSchemaRegistry with a new Enterprise.Statistics.Schema.StatisticsSchemaConverter. The global qualifier is still needed because the test's own namespace could shadow Statistics. I'm not adding a shared helper, though StatisticsDatabase builds the registry the same way. The assertions stay the same: infected and suspected objects count as one group, and rows from other servers are left out. Those assertions now run against the real schema registry, so if they still hold, the summing is confirmed under real conditions. If the registry's constructor needs more than the converter, I'll have to check that.